The project settings panels disagree about what the "use the organization's settings or the project's own" choice is called. The proxy generation and minification panels use one pair of values, the file path and plugin panels use another, and the proxy generation dialog checks yet another. The same choice therefore carries different names from panel to panel, and the dialog's check does not line up with the options the proxy panel offers. I want one shared pair of options across every panel and the dialog, so each panel behaves the same way and the choice reads consistently to users.

This proxy options control fills its dropdown from SettingsOverrideType, limited to Organization and ProjectSpecific. When a project is loaded, it picks Organization if the project has no ProxyGenerationSettings group of its own, and ProjectSpecific if it does. Organization then drives several things: AllowEditOrganizationSettings, UpdateSettings removing the project's group, the change handler saving the project's edits before showing the parent's values, and RefreshControlsBasedOnOrganizationSettings reloading from _parentSettings. ProjectSpecific only decides whether the embedded editor is enabled.

The trouble is that this enum has grown overlapping members. The minification control also uses Organization and ProjectSpecific, the file path and plugin controls use Inherit and Override, and the proxy generation form checks OverrideAndSave. The proxy control never offers OverrideAndSave, so the form's test of ProxyGenerationOptions.SettingsOverride does not match anything the dropdown can return. I plan to cut the enum down to two neutral members, SameAsParent and Custom. They describe the relationship to the parent rather than naming the organization or the act of saving. I am not keeping aliases or mapping old names to new ones, because two spellings of one choice is the problem I am fixing. Every control, and the form, moves to the same pair.

In this file the change is a straight rename. Organization becomes SameAsParent and ProjectSpecific becomes Custom in the dropdown population, the initial selection, and each condition. The logic stays the same: which branch removes the group, which one copies, and which one enables the editor. The order of the arguments to PopulateFromEnum stays the same, so the parent option still comes first. One thing I still need to check is whether any enum values are serialized or bound in XAML by name, because a rename would break those silently. The form also changes meaning: it now writes settings back whenever proxy generation is checked and the user picks Custom. That is the intended reading, but it deserves a second look.

Tests should cover both starting states. With no project group, the dropdown shows SameAsParent, the editor is disabled, AllowEditOrganizationSettings is true, and UpdateSettings removes the group. With a project group, the dropdown shows Custom and the editor is enabled. The tests should also check that switching to SameAsParent and back to Custom brings back the earlier custom edits.